The notification group class, like many others in the project, is full of redundant explicit casts. There are ushort casts on LineNumberTable arguments, a cast of null to LocalizedKey, and a cast of this to its own interface. They clutter the code and make it harder to read and review. I want them gone, with behaviour unchanged.

SystemNotificationGroup casts a literal 12 to ushort in its LineNumberTable attribute. getParentGroup returns null cast to LocalizedKey. canBeConfiguredByUser passes `(NotificationGroup) this` to `NotificationGroup.__DefaultMethods.canBeConfiguredByUser`. None of these casts changes meaning. The class implements NotificationGroup, so the upcast is implicit. The return type already gives the null its type. A small constant converts to ushort implicitly as long as the attribute's constructor overload accepts it, which I should confirm, along with whether any overload ambiguity appears once the casts are dropped. The other files get the same cleanup, where redundant object, Collection and Comparator casts are stripped from Java collection calls.

I keep the attribute and the delegation to the default method. The aim is only to reduce noise, not to rewrite behaviour. There is no runtime logic to test here. The check is that the project still compiles, that the line number metadata is unchanged, and that getParentGroup still returns null so the group stays at the top level.